Three of the ad SDK's video icons do nothing when tapped: free skin, free flag and free tank. The game never checks touches on them the way it does for the weapon icon. Rewards also go to the wrong place. If a player previews a locked flag and then watches a video from the skin icon, the flag gets unlocked. The free tank icon grants nothing at all. Tapping each icon should play a video. Each video should grant only its own icon's reward. The tank icon should unlock T90 after 3 videos, M1_Abram after 8 and Leopard after 18, at no cost.

Today `AdVedioCallBack.OnVideoFinished` first runs the one-shot `callback` when one is set, probably after a null check, and clears it. Otherwise it looks only at `Adunion4Unity.Instance.curIconName`. For "freeSkinIcon" it counts toward the Digital skin and shows the skin icon again. Nothing handles the flag or tank icons. Nothing in this class reacts to a touch on the skin, flag or tank icons either, so tapping them never starts a video. The flag customization code shows the free flag icon for a locked flag and registers its unlock-and-equip action through the shared `SetCallback`. That action then waits for whichever video finishes next, and a skin-icon video will fire it. That is how a previewed flag ends up unlocked.

For the taps, I'll add an `Update` that polls the current icon name. When it is one of the three and `CheckInVideoIconArea()` reports a hit, it calls `ShowVideoAd("19")`, the same way the weapon icon is handled. Every icon video then arrives back with type "19". I'll gate each icon branch on that type as well as on the icon name. A video started for some other reason while an icon happens to be showing should not count toward skins or tanks.

For the flag, I could keep `SetCallback` and try to clear it whenever the player leaves the flag screen. That is fragile, because any path that skips the clearing brings the leak back. Instead I'll give the flag its own slot, `freeFlagCallback`, set through a new `SetFreeFlag`. It runs only when a "19" video finishes while "freeflagIcon" is current, and the icon is hidden afterwards. The flag customization code has to switch from `SetCallback` to `SetFreeFlag`. The generic callback still takes priority for other videos, as it does now.

For the tank, I'll count in the "ADS_COUNT" pref and map exact counts 3, 8 and 18 to T90, M1_Abram and Leopard. Then I'll show the tank icon again so the player can keep going. The icon can appear on the main menu before any garage exists, so the unlock needs two paths. If the "Shop" `GarageMenu` instance exists and has the ship, I'll go through `ItemPurchased` so the garage view refreshes. I still need to check that `ItemPurchased` doesn't deduct currency. Otherwise I'll read the ship's `_Stats` from `SecurePlayerPrefs`, falling back to `CharacterShip.CreateDefaultShipsStats(true)` when nothing is stored, set `Unlocked` and write it back. This needs the Garage and Serialize namespaces.

Tests should simulate real touches at the icon positions rather than calling `ShowVideoAd` directly, since the tap path is the missing piece. The existing flag test should tap the bottom-right icon and still see Japan unlocked and equipped. A new test should preview a flag, switch to skins and tap the skin icon. It should find `ADS_COUNT_SKIN` at 1, the flag still "Default" and no flags unlocked. Another should show the free tank icon from the main menu and tap it three times. It should then find "ADS_COUNT" at 3, T90 unlocked in the garage and soft currency still 0.